Across the UI handler scripts, local variables and parameters have throwaway names like `_string`, `n`, `x` and `cate`, and some identifiers are misspelled, such as `ColabroadoresActuales` and `factrurasIngresadas`. This makes the code harder to read and search. Clean up these names so they say what they hold, without changing any behavior. In `ClientesHandler`, also drop the redundant empty-string local in `ParseTipoCliente`.

In `ClientesHandler`, `RespuestaConsulta` takes a parameter called `_string`, which says nothing about its role. It is the message that gets logged and written to `OutConsultaText`, so I am renaming it `mensaje`. The row-building loop in the paging code uses `n` for the instantiated `FilaCliente` and `x` for the 1-based row number. `fila` and `pos` read better, and `fila` matches the name `ReporteDelMes` and `ReporteDelDia` already use for the same pattern. In `ParseTipoCliente`, the `result` local is only ever the empty string returned from `default`. I can return `""` directly. Every case still returns the same value.

These are local and parameter renames, so callers are unaffected. That includes any Unity event bindings, since they resolve by method name and not by parameter name. The same cleanup goes through the sibling handlers for consistency. Some of those are member renames, though, like `ColaboradoresActuales` and `DataManager.facturasIngresadas`. For those I need to update every reference and check that nothing serialized or reflective still uses the old spelling. There is nothing to test beyond the project compiling and the client list rendering the same rows, numbering and alternating colors as before.